In the GAC, REGASM and REGSVR32 registration sections, the two local counters `nBarValue` and `nFileCount` are used the opposite way round from how the rest of the routine probably expects. One holds the progress-bar step and the other scans `OldFilesList` and `NewFilesList`. Each of these three sections should use the other variable for each job. What each variable holds after a section should then match what later code reads. Progress reporting and file matching must keep working exactly as they do now.

Each of the three registration blocks follows the same pattern. `ProgressBar.ProgressBar_Tab` fills `nBarValue` by reference from the entry count. `ProgressBar.Initialize_ProgressBar` is then called. Inside the per-entry loop, `nCounter % nBarValue` decides whether to pass `nBarValue` or 0 to `Increament_ProgressBar`. Separately, two scans walk `OldFilesList` and then `NewFilesList` with `nFileCount` as the index. Each scan stops at the first null slot, and the second scan also stops once `bIfFileMatches` is true. `currFileName` is built from the relative path, a backslash and the file name.

The variable names do not match their jobs consistently across the routine. Inside any single section the two roles never mix, so these blocks behave correctly by themselves. The trouble is what each variable holds once a section finishes. `nBarValue` ends up holding the tab step, and `nFileCount` ends up holding the last scan position. Code elsewhere in this routine probably reads one of them expecting the other meaning, or the convention used by the other sections is reversed. That still needs a look before I finalise. My plan is to swap the roles: `nFileCount` receives the step from `ProgressBar_Tab` and drives the modulo test and the increment, and `nBarValue` becomes the index for both list scans.

I prefer swapping the roles in these three blocks to two other options. One is renaming the variables throughout the routine. The other is adding fresh locals. Either would touch declarations and any other readers, and the aim is to line these blocks up with what the rest of the code already assumes, not to redesign the routine. The swap has to be complete inside each block. Every index into `OldFilesList` and `NewFilesList` must move together, including the arguments to `Patch_Misc.Replace_Dir_PlaceHolders`. So must the loop initialisers, conditions and increments. One missed occurrence would index the file lists with the bar step, or take the modulo against a scan position that changes inside the loop.

Some edge cases stay as they are. If `ProgressBar_Tab` can return 0, `nCounter % nFileCount` still divides by zero, exactly as `nCounter % nBarValue` does today. The swap neither causes nor fixes that. The null-terminated scans still run off the end if a list has no null sentinel. The second scan still depends on `bIfFileMatches` being set inside the first loop's match branch. The `continue` at the end of the first loop body is left as is.

I also need to check that nothing between the end of each section and the start of the next reads `nBarValue` or `nFileCount` expecting the old meaning. That includes logging and any cleanup after the loops. Any such reader would now see the other value. The types of the two variables matter too: `ProgressBar_Tab` takes its first argument by `ref`, so the declared type of `nFileCount` must match that parameter.

A test should run all three sections with a few entries, some present in `OldFilesList` and some only in `NewFilesList`. It should check that `Increament_ProgressBar` receives the non-zero step at the same `nCounter` values as before. It should also check that the same full paths are resolved and logged. Finally, it should confirm that whatever reads these variables after each section gets the value it expects.